The local variable that holds the node-to-tags map in this tree-building routine is named `dictt`. The name looks like a typo and says nothing about what the variable holds. Readers have to trace back to `AssignTagsToAllNodes` to understand the lambda that looks up tags. Give it a descriptive name so the code reads clearly.

The routine first computes, for every node under `tr.Root`, the set of tags assigned to it, using `GetTagsFast.AssignTagsToAllNodes`. It stores the result in a `Dictionary<INode<IData>, HashSet<TagBase>>` called `dictt`. That dictionary is then captured by the lambda passed to `CachingEnumerator`, which calls `GetTagsFast.GetTags(dictt, node)`. The doubled "t" looks accidental, and "dict" only repeats the type. Nothing in the name says that it maps nodes to their tags.

I'll rename it to `tagsByNode`, which follows the key-to-value shape of the map. It is a local variable, so the only references are the declaration and the lambda capture, and both change together. Behaviour stays exactly the same: same type, same initializer, and same lookup calls. No test needs to change. Compiling is the check that no reference was missed.